The presentation class still reaches monitor bounds through the old AuxiliaryFunctions.nqConst path, which no longer matches how the constants are organised. It also has no public way to get the top of the row of minimized window icons, so callers depend on nqConst directly.

Right now nqPresentation computes SecondMonitorAvailable by comparing AuxiliaryFunctions.nqConst.PrimaryMonitorRectangle with SecondaryMonitorRectangle, and PrimaryMonitorIsLandscape from that rectangle's width and height. Elsewhere in Brilato.Core, nqConst now offers PrimaryMonitorRectangle as Screen.PrimaryScreen.Bounds, next to MinimizedWindowIconTop. I will refer to nqConst directly in both properties so they resolve to that class. The logic stays the same: landscape still means width >= height, and a missing second screen still compares equal to the primary bounds.

I also want nqPresentation to expose MinimizedWindowIconTop as a const that forwards nqConst.MinimizedWindowIconTop. That way presentation callers can reach it from here rather than from nqConst, and the value has a single source. Places that still spell out AuxiliaryFunctions.nqConst need a look so the build stays clean. A test should check that SecondMonitorAvailable is false with one screen and that PrimaryMonitorIsLandscape is true for a square rectangle.